The weighing-parameter screen for a work order has no data-access support behind it. Operators need to see each line of a work order's formula: scale, step, material number, material name, target weight, and the Speed1, DropDiff, Tolerance and Inch settings. They also need to save changes to those four settings. A saved change should reach the work order's own formula lines and also the matching step and material entries in the source formula, so later orders pick it up. Material names come from the parts table, which is in a separate inventory database when integrated-database mode is on. Separately, callers want to save a DataTable without always passing a structure query.

Today this DAL class can bulk-save a DataTable through SaveDataTableToDB, and it has the SqlText escaping helper. It has nothing for reading or editing the weighing parameters on a work order's formula lines. SaveDataTableToDB also requires the sql argument even where callers have no structure query to give. I plan to default that argument to an empty string, so existing calls keep working and new calls can leave it out. How the method body treats an empty sql still needs a look before I rely on it.

For reading, I join t_MFG_WorkOrderFormula to t_MFG_WorkOrder on WorkOrderNo. That join gives me the FormulaGUID, which I need later to find the source formula entries. I left join t_BAS_Parts on MaterialNo = PartNo for PartName, so a line whose material is missing from the parts table still appears. In integrated mode the parts table is in LineInventory.dbo, so the table name gets that prefix when Veltevex.IntegratedDbMode is set. This matches the Prefix pattern the AWS DAL is gaining for materials and machine channels. The work order number goes in as @p0, not through string formatting. Rows are ordered by ScaleNo and then StepNo so the grid reads in weighing order.

For saving, I take a list of FormulaEntryModel. For each item, one update writes Speed1, DropDiff, Tolerance and Inch to the work order line by id. A second update writes the same four values to t_MFG_FormulaEntry rows matching MFormulaGUID, MaterialNo and StepNo. I match on material and step rather than on an entry id because the work order line holds no pointer to a specific formula entry. If the same material shows up twice in one step, both source rows get updated, which I accept. The two updates are not in a transaction, and that is worth noting.

The caller needs to fill MFormulaGUID from the FormulaGUID column the read returns, and FormulaEntryModel has to expose id, MFormulaGUID, MaterialNo, StepNo and the four parameters. A test should check that the read works in both database modes and still returns lines with no parts match. It should also check that an update changes the work order line and only the formula entry rows with the same GUID, material and step.